The test comments in ShopTests start with labels such as "J14:" through "J17:". These labels mean nothing to someone reading the file, and nothing in the code explains them. The comments should keep saying what each test checks, but without the unexplained tags. That way the descriptions stand on their own and stay clear for anyone maintaining the tests.

Each shop test has a one-line comment that states the behaviour being checked. GameOverBanksTheDistanceDriven covers the game over banking the metres and syncing the odometer and cloud. The buy theory covers paying the exact price versus being one short. TestTracksAreBoughtAndSelected covers buying and selecting tracks. SecretMenuAndCode covers the slider opening the secret menu and the code that adds a million. Every one of these comments starts with a code like "J14:". Nothing in these lines defines those codes, so they are unclear to a reader. They probably point to an outside checklist that isn't kept alongside the code. The descriptions after the colons already carry the meaning, so I'll just drop the prefix and capitalise the first word.

I'm not renaming the tests or moving the labels into test names or traits. That would go beyond clearing up the comments and add new identifiers. This is only a comment change, so test behaviour stays the same and no new test is needed. The existing tests should keep passing. Other test files probably use the same kind of prefix and need the same cleanup. A search for the "J" plus number pattern across the test project should find them.